Tapping a feature button on the main frame that the player has not unlocked yet, such as Clans on a fresh profile, shows only a generic notice naming the feature. Players cannot tell how to open it. The message should name the mission that unlocks the feature, and the middle panel should stay on the battle (PvE) view rather than switching away.

Right now a locked button only shows a notice that contains the feature's name. The existing test shows this: it forces BTN_CARDS to non-interactable with SetButtonInteractable and then checks that the MessageWindow text merely contains STR_CARDS. That check says nothing about why the button is locked, and it does not check that the middle panel stays put. I want the lock to follow mission progress. Clans should be gated on mission M1_03. The notice should use STR_BUILDING_LOCKED_MISSION, with the mission name from TextUtils.GetMissionName filled into "mission" and the localized STR_CLAN filled into "building". Driving this from mission data, not a manual interactable flag, keeps the notice and the real unlock condition in step.

For the test, I boot to the map and activate BTN_CLANS with no setup. Then I assert that some Text in the MessageWindow equals the fully built message exactly, not just contains it. I also assert the middle content is still PveContent. Shop probably becomes mission-gated on a fresh boot as well. So it comes out of the loop that cycles Options, Profile and Battle, because that loop expects each button to switch content. Where the gating data lives and how the lookup is wired still needs a look in the other files.